The GRV save routine carries clutter that makes it harder to read. Its section comments are numbered "1(a)", "1(b)" and "1(c)", but nothing else follows that scheme. The stored-procedure call in the goods-on-hand step captures a row count into a variable that is never used. Tidy these up as part of the wider cleanup of the goods-received code, without changing behaviour.

Inside the transaction, the save routine has three sections: the header, the details and goods on hand. Each starts with a comment prefixed "1(a)", "1(b)" or "1(c)". No "2" section and no outline exist for those labels to point to, so they only suggest a structure that isn't there. I'll keep the descriptive text ("Saving Header", "Saving Details", "Goods on Hand") and drop the numbering. In the goods-on-hand loop, the result of DB.ExecuteNonQuery() is assigned to `rows` and then ignored. That is dead code and probably triggers an unused-variable warning.

I could check the row count instead, but nothing here says what count to expect from the stored procedure. A new failure path would change behaviour, and this pass is meant to be purely cosmetic, like the renames in the related files (x→sql, transactionID→goodsID, stats→supplierContact). So I'll just call ExecuteNonQuery and discard its result. The transaction flow, SQL text and exception messages all stay the same. No new test is needed, and existing GRV save tests should pass unchanged.